Spawning code in FieldAssistant still casts the result of Instantiate to GameObject even though the prefab is already typed, and the level map optimizer does the same. The redundant casts add noise and trigger IDE warnings. Remove them without changing spawn behaviour.

In FieldAssistant, Spawn and the bomb-drop path both wrap Instantiate in an explicit (GameObject) cast. That cast is only needed when the argument is typed as a plain Object. Here the argument is probably already a GameObject, from ContentAssistant.main.GetPrefab(prefabName) and from GameManager.Instance.BombDropPrefab. If so, Unity's generic Instantiate<T> overload already returns GameObject and the cast does nothing. I still need to confirm that GetPrefab really returns GameObject. If it returned Object, dropping the cast would fail to compile, and I would keep the cast there or fix the return type rather than hide a type change.

Nothing at runtime should change. Naming, parenting, local position and the SetActive(true) call on the bomb drop all stay exactly as they are. The level map optimizer has the same pattern, including the conditional branch that falls back to new GameObject("Level"). I'll clean it up at the same time so the style is consistent. Compiling the project is the real check. Beyond that, a quick play-through that spawns field objects and a bomb drop is enough.